The timer event info for a process no longer builds now that the scheduler's trigger lookups return tasks instead of plain values. The list of start timer events, with each trigger's state and previous fire time, must work again as it did before.

Inside the Select over GetStartTimerEventsMetaInfo, the code builds a JobKey from the event UId and group name. It calls FirstOrDefault directly on AppScheduler.Instance.GetTriggersOfJob and assigns GetTriggerState(trigger?.Key) straight to State. The scheduler now returns Task-wrapped results for both calls. So FirstOrDefault no longer applies to the returned value, and State would receive a task instead of a trigger state.

The enclosing method is a synchronous LINQ projection that returns TimerEventInfo objects. Turning it async would spread through every caller, so I block on .Result at the two call sites instead. I still need to check whether any caller runs under a synchronization context where blocking could deadlock.

For an event with no trigger, trigger?.Key is null and is passed on to GetTriggerState as before. Whatever the scheduler does with a null key remains its behaviour, and I should confirm it doesn't throw.

A test should cover two cases: a scheduled timer event returns the right State and previous fire time, and an unscheduled one returns no fire time.